The wall-join framing code needs three facts about a host that it cannot get today from the element utilities: which way a wall runs from start to end, which way its exterior faces near a given point, and whether it is a curtain wall. On arc walls the exterior direction changes along the arc, so a single wall-wide normal gives the wrong side near the ends. The answers should come from shared helpers, and a host that is not a wall should get "no answer" rather than an error.

Today this class only answers questions like whether a host is load-bearing. The new wall-connection code, which finds L and T joins from location curves, also needs direction and side information. For the start-to-end direction I take the derivative of the location curve at normalized parameter 0.5, which is the middle of the curve. On a straight wall that is the line direction. On an arc it is the tangent at mid-arc, which is enough for framing orientation. For the exterior normal I project the given point onto the curve and take the tangent there, using the raw parameter from `Project` and not a normalized one. Crossing `BasisZ` with that tangent gives the normal, and I negate it when the wall is `Flipped`, so the result turns with the arc. I chose point-specific evaluation over the wall's `Orientation`, which is probably the fixed value the current callers would reach for, because it is what handles curved walls.

Each helper returns null, or false for the curtain check, when the host is not a `Wall`; the two direction helpers also return null when there is no `LocationCurve`, and the normal helper when the point is null. Callers must handle that null. A test should cover a straight wall flipped and unflipped, an arc wall sampled near each end to show the normal rotating, a floor passed as host to confirm null, and a curtain wall type against a basic wall type.